The game tests each keep their own copy of the same helpers: opening a puzzle, tapping away the tutorial, and checking a tile's runes or the whole board. The copies have already drifted apart. They should share one version in the common test base so every suite behaves the same.

PlayTests has a private Open that restarts at the puzzle and taps TutorialPanel up to 10 times while it stays open. It then waits one fixed second and asserts the board is unlocked. It also has a private AssertRunes. BoardRulesTests, PuzzleFlowTest, MenuTests, LaunchTests and ServiceTests carry their own variants. Some loop with an unbounded while, PuzzleFlowTest also waits on the puzzle info, and MenuTests returns a bool from BoardShows rather than asserting.

I'm moving Open, CloseTutorial, AssertRunes and a board check that also covers BoardShape into GameTest as protected members, and deleting the local copies. Open now waits up to ten one-second steps for input to unlock, not a single fixed second. That covers slow puzzle loads without the PuzzleFlowTest special case. CloseTutorial stays bounded so a tutorial that never closes can't hang a test. PlayTests needs no call-site edits, because the inherited names and signatures match. The existing drop tests should still pass against the shared Open.